The projectile and prefab code is full of explicit `(GameObject)` and `as GameObject` casts on `ChaosBundle.Get` results and `Instantiate` calls. These casts are now redundant, clutter the code, and may trigger compiler or IDE warnings. They should be dropped across the codebase, with no change in behaviour.

In `PoisonArrow`, the `Prefab` getter casts the result of `ChaosBundle.Get` to `GameObject`. `Awake` wraps `Instantiate(PoisonEffect.Prefab, ...)` in a `(GameObject)` cast before calling `GetComponent<PoisonEffect>()`. The field `_prefab` and `PoisonEffect.Prefab` are both typed `GameObject`. The generic `Instantiate<T>` returns the same type it is given, so the cast on the instantiate call is noise. Dropping the cast on `ChaosBundle.Get` only compiles if `Get` already returns `GameObject`, which other places in the same sweep also rely on. I should still check its signature.

A related risk: `as GameObject` gives null on a type mismatch, while a hard cast throws. Removing either form relies on static types now matching, and the compiler checks that. I should also confirm that no caller elsewhere depends on `Get` returning a broader type. The same sweep covers the other projectiles, headgear, UI, `Enemy`, `Player` and `PitGenerator`. Testing means a clean build plus a smoke test that the poison arrow still spawns its effect following the attack box.